In the report settings, the option for subsequently defined GLs, and the enabling of the GL list that depends on it, always act on the first product's settings in the project configuration. With several products, or none, the wrong product gets changed, or it fails. The option should apply to the product currently selected.

Right now rbtnNachtraeglDefinierteGLs_CheckedChanged writes the radio button's state to projekteinstellung.ProduktbezogeneEinstellungen[0]. setGLBerichtDetailsEnable reads from that same hard-coded index 0 to decide whether lboxGLsBericht is enabled. So whichever product the user is working on, the flag lands on the first entry. If the list is empty, the index access probably throws. The fix is to use GetProjEinstellungFuerAktuellesProdukt, which the class already has, in both places. It should be used in both so the write and the read refer to the same product entry. I'd rather use that helper than write another lookup by product key here, so that all the product lookups stay in one place.

The helper can return null, for example when no product is selected yet or no entry matches. In that case I simply return: the flag is not set and the list box keeps its current Enabled state. Tests should check that toggling the option changes only the current product's setting and not index 0, that the list box follows that product's value, and that no exception occurs when there is no matching product.